The InputFieldType enum for page elements is being renamed to name the kind of control each element shows. Pages that table actions build for edit parameters still set the old type names. Those pages need to keep showing a plain input field, or a selection list when the parameter has a list function.

For each edit parameter, this table action reads Format from the parameter, with 4 as the default. It then sets the element type to InputFieldType.Parameter. If the parameter's property list has a ListFunction, it changes the type to InputFieldType.List. The enum is being reworked across the project to use control names. The documentation printer, for example, now looks for TextBox where it used to look for IFTParameter, and for control names such as DatePicker and TimePicker elsewhere. So this code has to map to those names: TextBox for a plain input field and ListBox for the list case. I could keep the old names as aliases instead. I don't want to, because every consumer compares against the new names, and an element with a stale type would quietly drop out of those comparisons.

The Format handling stays as it is. So does the throw when an edit parameter is missing from the parameter list. Every other place that switches on InputFieldType probably needs a look, so no old name is left behind. A test should build a page from one parameter without ListFunction and check that its element is TextBox. It should check that a parameter with ListFunction gives ListBox. It should also check that the documentation printer still finds these elements.